The dream catcher puzzle has no test coverage, unlike the other puzzle games in the suite. I want a test that plays it from a seeded reset through to a win. It should check that a second segment turn is ignored while one is still animating, that the pieces end up back in their home positions, and that winning fires the win event exactly once.

Only a new test is involved. It uses the existing helpers in this test class: Stage, Child, Clickable, Open, Click, Wait and Won. I build eleven SpriteRenderer pieces laid out in a row as the gameElementsList, plus ten clickable segments that each call SwitchSegment with their number. I seed Random with InitState and click reset, so the shuffle that reset produces is fixed. I still need to confirm that the reset handler draws from UnityEngine.Random and that this seed's draw really is solved by five turns: 4, then 10, 8, 1 and 3. The ordering of calls after the seed must stay stable or the fixed sequence stops being valid.

The test should pin down several things. Clicking segment 10 straight after segment 4, before waiting, must be refused while the first turn is still animating. The first piece should show gray while the puzzle is unsolved and white once it is solved, which is presumably how the game marks completion. The win event must not fire before the final turn. At the end I compare every piece's localPosition against its home position, check the color, and call Won(1) to confirm a single win.